Clean up two small bits of leftover cruft in the bridge server test form. The config-loading code has a stray double semicolon after parsing BrokerLostThreshold, and the bridge save handler creates a StringBuilder that is never used. Both add noise and compiler/IDE warnings without doing anything.

When settings are loaded, the BrokerLostThreshold value is read from the ini file, and if it is empty the default is written back, otherwise it is parsed with int.Parse. That else branch ends in an extra empty statement after the semicolon. It does nothing, but it looks like a typo and static analysis flags it. In btnBridgeSave_Click a StringBuilder named builder is created at the top and, as far as I can tell, is never appended to or read. Before deleting it I still need to check the rest of that handler for any use of builder, since only the start of the method is in front of me.

I'm only deleting the dead statement and the unused local, not rewriting the ini parsing (for example switching to TryParse). That would change behaviour and belongs in its own change. Nothing else should need to change. The code should still compile, and loading settings and saving a bridge should behave exactly as before, so manually checking load and save is enough.